When a message's details are built into a text summary that ends up displayed as HTML, field values containing characters like <, > or & get treated as markup and show up wrong or break the page. Every field should appear exactly as written.

The method builds the summary with a StringBuilder, appending each field (MessageID, Originator, Recipient, MessageData, SentTime, ReceivedTime) verbatim with a label and the caller-supplied `sep`. The `sep` argument suggests the output is meant for more than one target, probably including an HTML page with something like a line-break tag. Because the values come from outside, message text or an address can easily contain markup characters, and those reach the page unescaped.

I'll pass each value through System.Net.WebUtility.HtmlEncode and leave the labels and `sep` untouched, since `sep` may itself be markup the caller wants rendered. HtmlEncode takes a string, so SentTime and ReceivedTime are probably strings; I should confirm they compile against that overload. A null value encodes to null, which interpolation renders as empty, the same as now. Any plain-text caller will now see entities, so those call sites still need a look. A test should check that a MessageData with <, > and & comes back as entities while `sep` passes through unchanged.